The online multiplayer tests only cover turn-taking, captures and the end of a game. Much of what players do at a live table has no test. Nothing checks that emojis and chat messages reach the other player, or that another player's profile shows the right wallet and wins. Nothing checks that leaving a two-player game ends it for the other player and pays them, that a public lobby which never fills is aborted with the fee refunded, or that missed turns cost lives and finally put the player out. Nothing checks that a player coming back from the background, or restarting the app, is returned to the running game with its board intact. These paths break quietly, so each one needs a test against a real peer.

The two existing two-player tests open with the same five steps. Each logs in with a funded wallet of 200, sits down at a two-player table with a fee, creates a peer, has it join the public table, and waits for "startGame". I am about to write five more tests that need that same starting point, so I'll move it into one helper that takes the fee and returns the peer. I'll also have the helper wait until `Game.ISGameStarted`. "startGame" only says the peer received the event; the host's manager may not have set up the table yet. Tests that open profiles or chat straight away would be flaky without that wait.

For emoji and chat, the test needs to confirm what the server relays, not only what the UI shows. The host opens the emoji panel and sends index 2. The peer should get "received_emoji" with position "0", emoji index "2" and the sender's own numeric id as the target, and the panel should close. Chat message 3 should reach the peer as "received_message" and show on the sender's seat as "Hurry up!". In the other direction, the peer emits "send_message" with index 1, and the host should show "Good luck!" in a chat bubble. Throwing an emoji from the peer's profile must target the peer's numeric id. By then the peer has already received one emoji, so `Await` needs a filter to skip the earlier one.

The profile test opens seat 2's profile. It pins the "name (id)" header, a balance of "80", zero earnings, a "0%" win rate and zero wins in all three categories. The leave test goes through the exit confirmation and expects MainScene. The peer should get "playerLeft" for position 0 and then "end_game" ranking seat 2 first with 18. That is probably the pot of two 10 fees less the house cut, so I'll assert the exact figure. The lobby test never adds a peer. It expects the two-player join UI, a return to MainScene within 10 seconds, and a Home balance of "200" again.

The timeout test is the most timing-sensitive. The host never rolls, so within 4 seconds the peer should see "life_deduct" for position 0 and then "auto_move_dice". The host's life should drop to 2, with the third heart sprite set to "LifeOff". After that, the peer must keep playing its own turns, or the game stalls on the peer instead of the host. I'll poll: whenever a "make_diceroll" for position 2 arrives, roll 3, and stop when "playerLeft" shows up. A 15-second cap means a broken server fails the test with a message instead of hanging. Then seat 2 must win, and the host must land back in MainScene.

The rejoin test sets up a board: the host has a token on 3, the peer has a token out, and it is the peer's turn. A pause and resume should reload the same state. For a cold restart I need fresh statics. The private static `isSocketRegistered` on `HomeScript` would otherwise stop the socket handlers from registering again, so I'll clear it by reflection before calling `Host.Start(DataPath)` again. The test then waits for MultiPlayerGame with the game started and checks the same three values.

The harness needs more than it has now. `Await` needs an optional predicate and timeout. Peers need `Take`, `Emit`, `Room` and `Roll`. `Run` needs "pause", "resume", "show" and "scene". The host must be restartable from its data path. The manager must expose `EmojiUI`, `ChatPrefab`, `PlayerProfile` and `JoinUi2P`. I still have to check which of these exist, and add the rest in those files.